The chat tests do not behave like a real phone. When a test "enters again", the previous session's push socket is never closed, so the server may still treat the old session as online while the new one starts. The private-chat test also calls the client's friend-list refresh directly instead of letting the friendship arrive the way a player would see it. The tests should model ending and restarting the game, and should send pushes only once the game is actually online. The offline-message test also needs a look, because its expectation after re-entry is unreliable.

Today `EnterAgain` calls `Play.Start` with the saved token and local files kept, then waits for the ID card and drags it down. It never ends the session that is already running. Nothing tells the server that the first game went away, so its push socket for the player can linger, and the server may route a push to a connection that no longer matters. A real player who restarts the game closes the old connection first. So I start `EnterAgain` by calling `GameServerHost.CloseSocket` for `DATA_PlayerInfo.GetIns.mData.playerId` with code 1000, the same call the offline-message test already uses. That keeps the restart close to what actually happens.

The second gap is timing. After re-entry, the new push socket is not open at once. If another player sends straight away, the message can fall into the offline path instead of arriving as a push, and the test then checks something different from what it claims. I want a small helper, `Online(me)`, that waits on `GameServerHost.Hub.IsOnline(me.Id)`. Tests call it before any other player sends something meant as a live push. Waiting on the server's own view of the connection is more honest than waiting a fixed number of frames.

For the friend private-chat test, the current code adds both players as friends in server state and then pokes `DATA_ChatContactInfo.GetIns.RefreshFriendList()` so the client picks them up. That reaches into client internals and skips the path a player takes. Instead I re-enter the game, so the friend list loads from the server as it would on a real login. Then I wait with `Online(me)` and have the friend send. I change the text to "hi there" and keep the checks on the conversation row's name and last message. I am dropping the unread-badge check on `tishi` for now. After re-entry I am not sure what count the client should show there, and that needs a separate look rather than a guess baked into this test.

The offline-message test is where I am least sure. It closes the socket and immediately has the other player send. I add one frame after the close so the client registers the disconnect before the message goes out. After `EnterAgain`, the old `Play.Until` on one battle message and two public messages is not reliable. Before I pin down a correct expectation, I replace it for the moment with a short wait and a deliberate failing assert. That assert prints the battle-chat count and the public messages, so I can see what actually arrives. This is a temporary probe: the final assertions after it stay as they are until I know the real outcome.

The edge cases come from the new close in `EnterAgain`. Every test that uses it now closes the socket before restarting, so any test that relied on the old socket staying open needs a look. `EnterAgain` also reads the player id for `CloseSocket` from client data, so that data must still be filled in at that point. A good test should show three things: after a restart, a message sent once the player is online arrives as a live conversation; the friend shows up without any direct refresh call; and messages sent while offline are delivered once, without duplicates, after the player enters again.